The offline cargo search decides whether the user is working under a company or a licence permission by comparing against its own permission type. The settings code and the new offline user code use a different one. The search should follow the same company-or-licence rule as the rest of the app, through one shared permission kind. It also needs to build against the current version of the string-similarity library, which now lives under a different namespace.

Today this business-logic class scopes results by the client context in two places. If there is no context, the first query keeps only rows with no EmpresaId and no LicenciaId, and the second keeps rows with no LicenciaId. If `permiso` equals `PermisoCarga.Empresa`, both filter by `empresa_id`. Any other value filters by `licencia_id`. The settings code compares the same `permiso` field against `EmpresasLicenciasItem.PermisoContextoCliente.Empresa`. That leaves two enums describing one concept, and the context object can only carry one of them. I am moving everything onto a single `TipoPermiso` enum in the interfaces namespace, with `EMPRESA` and `LICENCIA` values. The offline user BL already scopes permissions the same way against it.

I am changing only the enum referenced in the comparisons and keeping the branch structure. Company permission still filters by company, and everything else, `LICENCIA` included, still filters by licence. The different null-context filters in the two methods stay as they are. The similarity import moves to `SimMetrics.Net.Metric`, which is probably where the metric classes used for fuzzy matching now live. I give `GetAllWithChildrenAsync` the explicit `Carga` type argument, probably because inference from `Predicado` does not resolve on its own. Any remaining references to `PermisoCarga` or the nested enum elsewhere still need a look. So does whatever sets `ContextoCliente.permiso`.

Tests should pin the scoping. A company context returns only that company's rows. A licence context returns only that licence's rows. No context returns only the rows with no EmpresaId and no LicenciaId for the first query, and only the rows with no LicenciaId for the second.